Assigning a value to any of the DateTime convenience properties on the MOT history models (dateCompletedDate, dateExpiryDate, dateFirstUsedDate, dateofRegistration) crashes the process with a stack overflow. Setting them should instead update the stored date text, so models can be built or changed from code.

Each of these DateTime properties has a getter that probably parses the matching string field (completedDate, expiryDate, firstUsedDate, registrationDate) and returns a default DateTime otherwise. Each setter, though, assigns value back to the property itself. That is infinite recursion and ends in a StackOverflowException, which cannot be caught. The string field is the real storage and is what gets serialized, so the setter should write to it. I could add private DateTime backing fields, but then the DateTime and string views could fall out of step. Writing the formatted string keeps a single source of truth.

The format must match what the getters expect to parse. Completed dates carry a time, so I use "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". Expiry, first-used and registration dates use "yyyy-MM-dd". I pass CultureInfo.InvariantCulture so that a non-Gregorian or localized culture cannot change the digits or separators. The file probably needs a using for System.Globalization; I still need to check that. The 'Z' is a literal, and the value is not converted, so tests should use UTC times. A test should set each property and read it back to confirm the round trip. It should also check the exact string stored in each field.